The per-frame update code in WorldScene is hard to follow because the calls it makes on characters, mobs, NPCs and item drops use short meaningless names such as df, cy, fe and b, and the player's status-icon list is called aue. A reader cannot tell which call uses a skill, which focuses an item and which advances an entity for the frame. These members should carry descriptive names across the codebase so that the scene's update loop reads plainly. Game behaviour must not change in any way.

Right now WorldScene.Update handles a few key presses and then steps every entity in the world. Keys 16 and 13 call PlayerCharacter.k().df(). Key 13 only does so when UiManager.bny is not showing. Key 17 calls cy() and then checks itemFocus, so cy is the method that picks an item to focus. After that the scene loops over CharacterList, MobList and NpcList and calls fe() on each entry. It calls fe() on the local player and on gd, and b() on each ItemDrop. Teleporters already use Update(). Finally it walks PlayerCharacter.aue and calls j() on each entry, next to the loop over StatusIcons.

Nothing here is broken. The problem is that the names say nothing. fe is plainly the per-frame tick, since it sits beside Teleporter's Update. From the context, df fires the selected skill at whatever is focused, and aue holds effect icons. I am giving these members real names: UseSkillOnFocus, FocusNearestItem, Update and effectIcons. The painting side is getting the same treatment in the partial class that draws the scene, where ff becomes Paint and cl becomes PaintShadow.

Naming the tick method Update on PlayerCharacter, Mob, Npc and ItemDrop matches Teleporter, and it lets the loops in this method all read the same way. I thought about adding a shared interface for "things updated each frame", but that would change types and not just names. This step should stay a pure rename. ItemDrop's b() also becomes Update, so it matches the rest.

The main risk is name collisions. PlayerCharacter, Mob, Npc or ItemDrop may already have a member called Update, or an overload with a different signature. That could make the rename fail to compile, or quietly bind calls to the wrong method. I need to check each class before renaming. I also have to rename the declarations themselves and every other call site outside this scene: network handlers, menus, and anything else that reads PlayerCharacter.aue. The renames in PlayerCharacter and Mob are happening alongside this, such as isChangingMap, effectIcons and the Mob x/y/width/height fields. They need to stay consistent with the call sites here.

A build is the main check, because every old name stops resolving and any missed caller will show up as a compile error. To confirm behaviour has not changed, a test should show that pressing keys 16, 13 and 17 still triggers the skill and item-focus actions under the same conditions. This includes the bny.isShow guard on key 13 and the itemFocus check after key 17. It should also show that each frame still ticks characters, teleporters, the local player, mobs, NPCs and item drops in the same order. gd should still be skipped when it equals the local player.